The helper that sets the seven-day reward deadline a given number of seconds from now is written out twice, once in the test base class and once in the console driver. Both copies should share one definition, so the stored key and format cannot drift apart.

Right now EngineTest has a protected static Deadline(double seconds), and Program has a private static copy with the same body. Each writes DateTime.UtcNow.AddSeconds(seconds).ToBinary() as a string under "Vreme7DanaUnapred". RuleTests calls the inherited copy for positive offsets, for 1.5 and for -1. Program calls its own copy for the three countdown values and for -5. If someone changes the key or the encoding in one place, the other goes stale without any warning. Scenes is already the shared setup helper that both the tests and Program use for things like Reset, Online and SpecialOffer, so a public static Scenes.Deadline is the natural home for it. Keeping it on EngineTest would not help, because Program does not derive from it.

I will delete both copies and switch every call site to Scenes.Deadline, and I will add a short doc comment. Behaviour should not change. Negative values still produce a past deadline, and timing is still based on UtcNow. The timer text assertions in RuleTests already cover the format, so passing those existing tests is enough. Other callers of the old helpers should probably be searched for.